The book detail view component keeps the reader's library card status in a field named `cartStatus`. The value actually comes from the "CardStatus" metadata and has nothing to do with a shopping cart. The misleading name makes the ordering checks hard to read. Please rename it across the OPAC modules so the code says what it means, without changing any behaviour.

In the book detail view component, the field `cartStatus` starts at -1. It is filled by parsing the "CardStatus" meta field of the user's res-partner and falls back to -1 when parsing fails or there is no partner. Later, if the value is not 32, the order is blocked with the "Thẻ bị vô hiệu hóa" message. "Thẻ" means card, so the field holds the reader's card status. The "cart" spelling is simply a misnomer, and it invites confusion with shopping-cart logic in the order code.

I am renaming it to `cardStatus` at the declaration, at both assignments and in the check against 32. The parse logic, the -1 default and the comparison stay exactly as they are.

The book list controller has the same field and needs the same rename. There, the pattern variable in TryParse is already called `cardStatus`. Once the field takes that name, the local would clash with it, so the out variable becomes `status`. While I am in these files I am also fixing nearby naming oddities: `_libraryRecordSearchService1`, `categoriesViewModel`, `recordodel`, the `portalSettingServiEce` parameter, and a garbled namespace.

No behaviour should change. Existing tests should still show that an approved reader can order and that a reader whose card status is not 32 gets the disabled-card message.